Resetting work orders and resetting the whole database report misleading results. If the technical-sheet delete fails during a work-order reset, the user still sees the work-order delete's message, which may read as success. In a full reset, a failed delete is hidden because the starting data loads anyway and only that reload's message is shown. Users should see the message of whatever actually failed.

In the work-order reset, the code calls the work-order delete and `DeleteFichaTecnicaCadenas`. It shows the success text only when both succeed. Otherwise it always shows `resetOT.Message`, so when `resetOT` succeeded and `resetFicha` failed, the user gets the work-order delete's own message. I'll pick the message from whichever delete failed: `resetFicha.Message` if `resetOT.IsSuccess`, else `resetOT.Message`. When both fail, the work-order message wins. That is acceptable, because it names a real failure. The success branch stays the same.

In the full reset, `DeleteAllDataBase` returns `resDel`, but nothing checks it. `InitialDataBase` runs regardless, and only `resIni.Message` reaches the dialog. Loading the starting data on top of a failed wipe is also questionable. So I'll run `InitialDataBase` only when `resDel.IsSuccess`, and otherwise reuse `resDel` as the response whose message is shown.

`DeleteDatoInicial` still runs unconditionally, and its result is still ignored. The code after the dialog (the new `InicioViewModel` and the root page replacement) still runs either way, which probably needs a look.

Tests should cover three cases:
- An OT-success/ficha-fail reset shows the ficha message.
- A failed `DeleteAllDataBase` shows its message.
- A failed `DeleteAllDataBase` never calls `InitialDataBase`.